The runway geometry code uses a constant named just `M` for the approximate metres per degree of latitude. It appears in the local frame setup and in converting positions back to lat/lon, and a single letter says nothing about what it holds or its units. This sits among other opaque one-letter names being cleaned up across the project. I want the constant renamed so it explains itself, with behaviour and values exactly unchanged.

Right now the frame builder projects nodes into a flat local frame. X is the latitude offset from the first node times `M` (111320). Y is the longitude offset times `k`, which is the cosine of the first node's latitude times `M`. The reverse step, which interpolates along a segment, divides `dx` by `M` and `dy` by `F.K` to get back to degrees. The summary comment above the constant already says "metres per degree of latitude", but readers at the use sites only see `M`. That is easy to confuse with a generic multiplier or a mass. This is purely a readability problem. No calculation is wrong.

I'll rename it to `M_PER_DEG_LAT`, so the unit and meaning travel with every use. I'm keeping the constant rather than inlining 111320 at each site, because three copies of a magic number would be worse. I'll leave `k` and `F.K` alone. They are derived per frame and carry the latitude scaling, so they're a separate concern. The constant is private, so its three uses in this file should be the only references, and the compiler will catch any I miss. Nothing else needs to change, and the value stays 111320. A test should confirm that projecting a node and converting back gives the original lat/lon, and that positions from the centreline line-up code match what it produced before.